The statistics window crashes when the selected series holds no data points, because it always reads the date of the first and last entries. It should open and compute against an empty series without throwing. Also, turning tooltips off should clear the tooltip on the update-data button as well, since today only the close button's tooltip is removed.

In both data-extraction branches of ufStatistics, one for StripChartDbl.CData and one for StripChart.CData, the code takes nData from dtD.Length and allocates datA and time of that size. It then reads ((CSCDataTag)dtD[nData - 1].Tag).Date into dtLast and dtD[0]'s date into dtTop. With an empty array, both indexes are out of range, so the window throws before the loop runs. The smallest fix is to guard those two reads: when nData is 0, use default for dtLast and dtTop. The loop already does nothing for zero items, and the arrays come out empty. I prefer this over returning early, since callers probably expect dtLast, datA and time to be set. An early return would make me check each caller. Still, any later code that works out statistics or divides by the count should get a look, to make sure it copes with empty arrays and a default date.

Separately, SetToolTip(false) unsets only btClose, so btUpdateData keeps its tooltip. I will add the matching bUnsetTooltip call for it. Tests should check that an empty series in both branches gives empty arrays and a default dtLast with no exception, and that disabling tooltips clears both buttons.